When several requests reach the generator together before the shared Factic core exists, each can see no core in the AppDomain data and start its own. That means several startups and one core replacing another. The core should be started exactly once per application domain and then reused by every request, even under concurrent first requests.

Right now the generator checks AppDomain.CurrentDomain.GetData("factic_core") and, when it finds null, builds a new Core, calls Startup(), stores it with SetData, and marks coreInitLocalHandle as true. Nothing guards the gap between that check and the store. Two threads can both see null, both start a core, and both set coreInitLocalHandle. The last SetData wins, and the other core stays in use by its request, probably without being reused or shut down properly. I'll add a private static readonly lock object on the class and wrap the whole check, create and store sequence in a lock on it. A static lock fits because the generator is created per request while the core is per AppDomain.

I'm deliberately keeping Startup() inside the lock. Later requests have to wait until the core is fully started rather than pick up a half-ready one. After startup, the lock only guards a cheap GetData read. This doesn't touch how the session code further down uses factic. A test should fire parallel first requests and check that Startup runs once, that every request gets the same Core instance, and that coreInitLocalHandle is true for exactly one of them.